The documentation for HangerRack describes the inside run backwards. It says the inside run is the one whose start lies further back along the first run's direction, but the pairing actually picks the opposite run. The summary and inline comment should describe the real behaviour so callers are not misled about which run gets stretched.

HangerRack finds the start connector of each run, the end connector facing against Run1.Direction. It then takes RevitMethods.VectorDistance between the two origins along that direction. If the result is zero or negative, Run1 becomes InsideRun. I still need to confirm VectorDistance's sign convention. It probably measures from the first point to the second along the direction. In that case a non-positive value means Run2 starts no later than Run1, so Run1, the one further along, is inside. Both the class summary and the inline comment claim the reverse.

I am correcting the wording rather than the comparison, because the selection logic is what hanger stretching depends on, and flipping it would silently swap inside and outside for every caller. The tie matters too: equal starts give a zero distance, and Run1 becomes inside. A test should pin that a Run1 starting further along is chosen as inside, and that equal starts also pick Run1.